The project's logging helper class has an unclear name, DalroLia, which tells a reader nothing about what it does. It should have a name that plainly marks it as the debug logger. Every call site across the codebase, including FilePacker's package-loading messages, must keep working under the new name.

FilePacker's loading routine reports three things through DalroLia.Log: a missing mount path ("ResPackage failed : "), a caught exception, and a successful load ("ResPackage Complete : "). The class name is unclear, so a reader has no hint that it is just a debug log wrapper. I am renaming the class itself to DebugLog. Its Log(object) signature stays the same, and so does ScriptLog, which StBaseEvent calls. I could leave the old name in place as an alias class that forwards calls. That would keep two names alive, so I would rather update every caller in one pass.

That means touching FilePacker and also ResourceManager, GhostFileManager, LocalSaveData, TiledMapData, UserParamWindowObj, FilePackerManager, scene classes, UserInfo and others. The message strings and control flow stay exactly as they are. Compilation is the real test. I also need to search for any leftover DalroLia reference, including any in files I have not yet opened, and confirm the log text is unchanged.